The blueprint node code carries misspelled and vague names. `CheckParameters` takes a parameter spelled `mehtod`, so its body quietly reads the class's `method` field instead of its own argument. Locals such as `objectPro`, `objectProt` and `listEnum` say nothing about what they hold. I want clear, consistent names here and in the sibling nodes, with no change in behaviour, so the code is easier to read and less misleading.

`Process` builds an argument array from `InputParameters` through `ProcessParameters`. It checks that array with `CheckParameters` and invokes `Method` on `BindObject`. If that returns something, it wraps the result in a one-element list of `COutputProperty` and sets `Data.ObjectProperty`. Because the parameter is spelled `mehtod`, the `method` inside `CheckParameters` binds to the field, not the argument. Today that works only because the caller happens to pass the field. I am renaming the parameter to `method`, which makes the body use what it is given. I am also renaming the arrays to `parameters` and the output list to `outputs`. The same `mehtod` typo appears in another node's `CheckParameters`, and similar vague names in the async node's callback, so I am fixing those alongside.

Once renamed, the `method` parameter shadows the field inside `CheckParameters`. That is harmless here because the call site passes the field itself. Any other callers of these helpers should still get a quick look. Plain renames of locals and private members change nothing the runtime sees. A test should confirm that invoking a method node still passes input values in order. It should also check that a parameter-count mismatch still takes the else path, and that a non-null return value lands in both `OutputParameters` and `Data`.